The practice script's text-to-speech init callback matches its result against bare 0 and -1. Nothing ties those numbers to the result codes the TTS manager itself defines, so if they drift, a success or failure is silently ignored. The handler should follow the manager's named codes.

Right now OnTTSInit parses the message with int.Parse, which throws on a non-integer string. On 0 it fills _localeStrings with the Name of each locale from TTSManager.GetAvailableLanguages. On -1 it sets _initializeError. Any other value is ignored. The problem is that the handler restates the manager's protocol as literals. If the manager ever reports different values, both meaningful branches fall into "ignored". The locale list then stays empty and no error is flagged.

I'll switch the case labels to TTSManager.SUCCESS and TTSManager.ERROR, and reword the comment to match. I'm not adding an enum or a local copy of the codes, because the manager should be the one source. C# case labels must be compile-time constants, so I still need to confirm these are declared const and not static readonly. I also need to confirm they equal 0 and -1, so behaviour is unchanged. A test should check three things: the success code's string fills the locale names, the error code's string sets the flag, and any other integer changes neither.